PopupVS, the screen shown before a boss fight, lacks the army-choosing part of its scene. The player cannot open the army view, see the squads and cards, or pick a different army as the default, so every fight uses the default army. Players with more than one army should be able to choose one there, see its attack, and fight the boss with it.

Today the start's scene table builds the Battle scene's board and the board squad prefab, which is also the boss bundle's "bossprefab". PopupVS itself has no entry of its own. Its army bar, its army view and that view's squad panel prefab are not set up. The army view needs a slot per squad, and each squad panel needs a slot per card, so the view cannot show anything. The barracks setup already fills a squad panel prefab with five card slots after taking it out from under the object it was filled into. I want the same behaviour here. So I am pulling that into a shared SquadPanel helper, along with a small Child helper that makes a named child object. I do not want to copy the slot-building code. The barracks keeps its GetComponent<SquadDragHandler> call on its own side.

For PopupVS, playerArmiesSwitchBar needs to sit inside a panel of its own named PlayerArmies, because the army view hides that panel. The root is PopupVS. In Setup, ArmyInfo gets three squad slots named Squad1 to Squad3. ArmyInfo, ConfirmButton and CancelButtn start inactive, since the view is hidden until the avatar is clicked. A test should give a player two armies and put a card in Army(1).Squad(1), the army shown as "2". It should then open the view and check that an ArmySquadUI appears, choose army "2", and confirm. Finally it should check that the card's attack shows as PlayerAttack in the popup and as attackText on the Battle scene's PlayerBoard.